While the staggered roll-up is running, a tap or a second reset can shrink the order list. The chain then steps to a position past the end of the list and fails mid-animation. Any remaining rolls should still roll up cleanly, starting from the top of what is left.

__RollUpIndex starts the roll at m_listOrder[index] and removes that entry. It then schedules itself through ToolsManager.Instance.DelayCall after 0.3 s, passing index minus one, whenever index is greater than 0. The recursion assumes that nothing else touches m_listOrder during those delays. If taps or another reset take entries out in the meantime, the decremented index can point past the end of the list, or the list can be empty. The next call then indexes out of range.

I keep the one-every-0.3 s chain. I want to avoid cancelling the pending calls or locking the list, because that would change how taps interact with the animation. Instead, the next call only fires if the list still has entries, and the index is clamped with Math.Min to Count - 1. So a position past the top moves down to the top. The edge cases a test should pin down are an empty list at callback time and a list that shrinks below the index; neither should throw. The doc comment also needs updating. Other files may need checking for how taps and resets mutate m_listOrder.